The `StkRomaneioItem` entity cannot reach the `CrmCargaLojaVendaItem` rows that reference it. The same is true of the SKU entity. Code that starts from a romaneio item has to query the sales-load items on its own. Both entities should expose this inverse relationship as a navigable collection.

Today `StkRomaneioItem` sets up its inverse collections in the constructor, including `LjvAtendimentoItems`, `StkRomaneioItemEpcs` and the self-referencing `InverseIdStkRomaneioItemRelacionadoNavigation`. It has no collection for `CrmCargaLojaVendaItem`, even though that entity probably carries a foreign key to the romaneio item. I will add a virtual `ICollection<CrmCargaLojaVendaItem> CrmCargaLojaVendaItems` and initialise it to an empty `HashSet` in the constructor, the same way the existing collections are done. That keeps new instances from exposing a null collection, and `virtual` keeps lazy loading working if it is enabled.

The SKU entity gets the same collection in the same style, and the store/company entity gains `LcfOperacaoPerfils`, so the model stays consistent across these classes. I still need to check that `CrmCargaLojaVendaItem` has the matching reference navigations and that the model configuration ties each inverse to the right foreign key. If several keys point at one entity, EF may not infer the pairing on its own. A test should load a romaneio item with `Include(x => x.CrmCargaLojaVendaItems)` and assert that it returns the linked sales-load items. It should also assert that a newly constructed item has an empty collection, not null.